The document notes control no longer builds: its preview-rights check and its opening of the notes editor do not match the current security and notes form types. It should compile again, still warn and refuse without preview rights, and otherwise open the editor with the existing notes.

Before opening the editor, the handler returns early when FileFolderId is "-1". It then calls FileFolderRight with SecurityID, OWNERID and an unqualified RIGHT.PREVIEW. If that call refuses, it shows warning A49 and exits. Otherwise it builds frmNotes from FileFolderId, SecurityID and OWNERID, fills txtNotes with Notes and shows the dialog. The security types now resolve through SQLModule; FrmSecurity, for example, now refers to SQLModule.Security. So the bare RIGHT probably no longer resolves, or is ambiguous, and I qualify it as SQLModule.RIGHT.PREVIEW. I prefer that to a file-wide Imports, which could hide a clash with another RIGHT.

The three-argument frmNotes constructor probably no longer exists. I create the form with no arguments instead of giving frmNotes that constructor back. The rights check already happens in this handler, and the form only needs the text, which is set through txtNotes. I still need to check whether anything in frmNotes used those IDs.

A test should pin down three things. A "-1" folder opens nothing. A refused preview right shows only the A49 warning. A granted right opens the editor filled with Notes, and the edited text is read back after the dialog closes.